Saving a game currently keeps only each entity's name, type, ID and its components' data. Rooms, tile objects and departments also carry persistent data of their own, and that data is lost. On load they come back as plain entities of the base class, so a saved hospital cannot be rebuilt from its floors and departments. An entity that has its own data should be saved with that data and loaded back as the same kind of entity. A save that names a class the game does not have should fail clearly rather than break later in an obscure way.

Right now the EntitySave constructor records the entity's name, type and ID. For each component it records the component's class and, if the component returns persistent data, that data as XML along with the data's type name. CreateEntity always builds a plain `new Entity(name, type)`. It then rebuilds each component through its (Entity, data) constructor, or through its (Entity) constructor when the component saved nothing. Data on the entity itself is never looked at. That works for characters, whose state lives in components. A Room, a TileObject or a Department keeps its state on the entity, and the game save serializes those entities directly through EntitySave, so their state disappears and the wrong class comes back on load.

The fix mirrors the component path one level up. In the EntitySave constructor I ask the entity for its persistent data. When it returns something, I store the entity's full class name, the data's type name and the data as XML. When it returns null, those fields stay empty, and a plain entity saves exactly as it does today. On load, an empty class field still means `new Entity(...)`. Otherwise I create the named class through Activator with the deserialized data as its single constructor argument, the same (data) convention the components use with (Entity, data). This relies on Entity offering a GetPersistentData that returns null by default and on each such subclass having a constructor that takes its data. I still need to check both across Room, TileObject, Department and their subclasses. Because the subclass constructor may set its own name or type, I assign Name and Type from the save afterwards, so the saved values win.

I considered teaching each subclass its own save routine, or adding a special case for rooms and objects in the game save. But the component mechanism already has the right shape, and one generic path means a new kind of stateful entity only has to follow the convention. With serialize and deserialize now needed in two places each, I pull them into small helpers rather than repeat the StringWriter/XmlSerializer code.

Type lookup changes too. It calls `Assembly.GetType(name)` without the throw flag, so a class missing from the game yields null. That null then surfaces as a confusing failure inside Activator or XmlSerializer. I route every lookup, for entity classes, component classes and state types alike, through one place that passes `true`, so a save naming a missing class fails the load right there, at the name.

A test should play some time in a fresh game, save, keep playing, load, and compare a serialized snapshot with the one taken at save time. It should pin down that rooms, objects and departments come back as their own classes with their state, and that plain entities and components round-trip unchanged. A corrupted class name should make the load fail instead of producing a half-built entity.